In LineNew, the flag that drives the retry button's win animation is misspelled as `retyAnim`. The typo makes the code harder to read and search, since it sits next to the correctly spelled `retryAnimTime`. The flag should be spelled consistently with no change in behaviour.

LineNew declares a private bool `retyAnim` beside `retryAnimTime`. When `isWin` is true, the code stops time counting, sets `retyAnim` to true, sets `animTiming` to true and calls `Win()`. Later, an `if(retyAnim)` block adds `Time.deltaTime` to `retryAnimTime` and runs the grow/shrink scaling. The only problem is the missing "r". Anyone searching for "retryAnim" finds the timer but not the flag that gates it, which makes the pair look unrelated.

I am renaming the field in place to `retryAnim` and not adding any wrapper or alias. The field is private, so the only references are inside this class: the declaration, the assignment in the win branch and the check in the update path. All three must change together or the class won't compile. Serialization shouldn't be affected because the field is private and, in the shown declaration, carries no `[SerializeField]` attribute. No test is needed beyond confirming that the win still triggers the retry pulse.